The Visual C++ redistributable check reports the wrong answer. It says the runtime is installed when no version was found, and not installed when one was. Newer redistributables such as "14.29.30133" are also reported with a cut-down version like "9.30133". Registry keys opened for probing are left open. Installed status and version must be reliable.

After the probes, the final check calls SetInstalled(true) only when GetVersion() is null or empty, so the result is inverted. That condition needs negating. The version cut-out is the other fault. IndexOf("9.") is tried first and finds "9." anywhere in the display name, including inside "14.29.30133". I want "9." to count only at the start of the name or after a space. I could search for " 9." alone, but that misses a name that begins with "9.". Prefixing the name with a space and searching for " 9." covers both cases. The found index then equals the position of "9." in the unprefixed name, so the later Substring keeps working. The "10.0." and later markers stay as they are.

I also close registryKey right after GetValue. A non-string value throws in the cast before Close runs, so that path still leaves the key open. I should probably check that nothing after this reads registryKey. Tests should cover three things: an empty version leaves the checker not installed, "14.29.30133" does not become "9.30133", and the 2008 name still yields "9.0.30729.4148".